The fax box add form's main code file opens with a long block of declarations: session values, paging and sort state, list holders, and the native window-drag imports. Only after that block does the actual fax-loading logic begin, which makes the file hard to read and maintain. The declarations should live apart from the behaviour, and the form must work exactly as before.

Right now frmFaxBoxAdd declares everything at the top of this file. That includes the WM_NCLBUTTONDOWN constant and the SendMessage/ReleaseCapture imports used for dragging the borderless window. It also includes the public session strings (_strWEBIP, _strAccessToken, _strUserID, _strSecurityKey and the rest), paging and count fields, the box and fax lists, the private RequestAPI _api, MainForm _form, _loadingThread and blnInit. The class is already partial, so I can take these members out of this file and declare them in another part of the same class. Methods such as LoadSendFaxList keep compiling unchanged. I prefer this to a settings object or a base class. Callers probably assign the public fields directly, and either of those options would force me to rewrite every caller.

Each member has to end up declared exactly once across all parts, with the same name, type and access. The part that receives the interop imports needs System.Runtime.InteropServices, and the using directives left in this file may become unused. blnInit starts false either way, since that is the default for a bool. The same broader effort adds shared AES and INI helpers elsewhere, but this form does not need to touch them here. To check the result, I want a clean build with no duplicate or missing members. Then the form should still drag by its body, and LoadSendFaxList should load with the token and paging values its caller sets.